In this UI item code, two image-loading callbacks name their local sprite `profilePic`, even though one builds the occasion image and the other builds the brick image. The misleading name makes the code harder to read and maintain. The variables should be named after what they actually hold, with no change in behaviour.

The first callback builds a Sprite from the downloaded texture. It stores it on `item.OccasionImage` and, if `itemData` is still the same item, assigns it to `occasionPic.sprite`. The second callback returns early unless `itemData == item`. If the image is non-null, it builds a Sprite and assigns it to `brickPic.sprite`. Neither sprite is a profile picture, but both locals are called `profilePic`, probably copied from profile-loading code elsewhere. That name suggests the wrong image is being set.

I am renaming them `occasionSprite` and `brickSprite` so each name matches the field it fills. Each is a local inside its own lambda, so nothing outside those lambdas refers to it and no other code needs to change. The `Sprite.Create` arguments, the stale-item checks and the else branch stay exactly as they are. There is no behaviour for a test to cover. The only check is that the project still compiles and that occasion and brick images show up as before.